The match test only checks the score right after the main sphere is destroyed. It does not check that the score stays put afterwards or that nothing throws once the sphere is gone. A match should count exactly once, even with another sphere in the scene, and play on cleanly.

The test builds a big sphere and a main sphere of the same colour, a trigger "Match zone", a sparkle and a sound. It then asserts that the main sphere is destroyed, that `scorecountdown.points` and `finalscore.finalscores` are both 1, and that the effects are playing. It stops there, so it would miss a scorer that keeps firing on later frames, or one that touches the destroyed main sphere and logs errors. Those are probably the likeliest regressions here. I also want the scene to hold a "Next sphere" object with a collider. The game logic probably looks up or moves to the next sphere after a match, and without that object the follow-up frames would test a scene the game never really has.

So I add the next-sphere object during setup. After the existing asserts, I advance `Host.Run(0.1f)`. Then I assert that the pair is still (1, 1) and that `Host.Errors` is empty. That pins down two things: the score counts once, and the frames after the match run cleanly. No production code changes.